The stub enums for Photon connection states and cloud regions carry members that the real networking library does not have, a Disconnecting connection state and a none region code. They should match the library's actual values, so code compiled against them does not rely on nonexistent members.

Right now the file declares ConnectionState with Disconnecting sitting between Connected and ConnectingToMasterserver, and CloudRegionCode ends with a none entry after kr. These small enums stand in for the networking API's types. Any value that exists here but not in the real API lets calling code compile against something that is not really there. Because the enums number their members implicitly, the extra Disconnecting also moves ConnectingToMasterserver and DisconnectingFromMasterserver up by one. That would break any code that casts these to int or stores them.

I'll remove both extra members and leave the rest of the order alone. I won't keep them and mark them obsolete, because the goal is to match the real set. Other files probably refer to ConnectionState.Disconnecting or CloudRegionCode.none, for example as a default region or in a status check. Those uses need a look and need rewriting at the same time. A test should build the project against these enums and check that the member names and ordinal values match what is expected.